The entity list is built from the root objects, and it loses entities that sit inside object groups. Only the first child of a group is ever examined, so any other entities in that group never reach generation. Base-entity matching is also by substring, so inheriting "MyBase" wrongly pulls in "Base". Every grouped entity should be collected, and base entities should match by whole name.

The entity list getter walks `FrogContext.RootFrogs` and calls `getEntity` on each one. For an `ObjectGroup`, `getEntity` loops over the children but returns from the first iteration. If the first child is an enum, the result is null and the group's entities are dropped. If the first child is an entity, only that one comes back. A group can hold several entities, so one return value cannot carry them. I'll pass the list being built into `getEntity` and let the group branch add each child entity it finds. The branch itself still returns null, so the caller adds nothing for the group. Nested groups recurse into the same list.

The base-entity lookup searches the comma-separated `pEntities` for `"{name},"`. "Base," is found inside "MyBase,". Prefixing both the needle and the haystack with a comma anchors the match to whole names. The stored format is "A,B,", with a trailing comma. The dialog that checks base entities has the same substring flaw and needs the same anchoring. A test should use a group whose first child is an enum, followed by two entities, plus base entities "Base" and "MyBase". It should assert that both grouped entities are collected and that only the named base contributes properties.